The save handler for budgets stores the result of saving in a throwaway local variable just to copy it on the next line. That step adds noise to an otherwise tight save flow. The code should be tidied so the flow is easier to follow, with behaviour left exactly as it is.

Right now the save path merges CurrentEntityCopy into CurrentEntity through MergeUtility.Merge, calls _budgetSA.Save on CurrentEntity, and puts the returned BudgetBE in a local named budgetBe. Its only use is the next line, which calls Copy() on it and assigns the copy to CurrentEntityCopy. Nothing else reads that local, so it does no work. I plan to chain the call so CurrentEntityCopy is assigned straight from Save(...).Copy(). The order of operations stays the same: merge, save, copy, then ShowToolbarButtonDelete, SetDataSources with the new copy, and UpdateHistoryClicked.

I could keep the local for debugging, but the comment above already explains that the object Save returns becomes the new copy. The chained form matches that comment. One edge case: if Save ever returned null, both forms would throw at Copy() in the same place, so nothing changes there. No other code depends on the local. A test should check that after a save, the data source holds a copy of what Save returned and not the object itself.